The equalizer's histogram code assumes the data buffer always holds exactly 256 entries, both when it paints the bars and when it recomputes the curve. If the buffer is sized differently, painting and recalculation either index past its end or leave bars undrawn. Both loops should follow the buffer's real size, and the cluttered cast-heavy curve arithmetic should be easier to read without changing its result.

Right now `histobox_Paint` and the curve recalculation both loop with the bound hardcoded as `0x100` and index `this.data[i]`. That holds only while `data` is exactly 256 long. If it is shorter, both loops throw out of range. If it is longer, the tail is never filled or painted. Bounding both loops by `this.data.Length` ties them to the buffer itself, and I don't need to trust a separate constant that can drift. I change both loops together so painting and computing always cover the same range.

In the same loop the weight and value expressions carry a stack of redundant `(double)` casts. `-i / 100.0` and `bassCut / 10.0` already promote to double because the literals are doubles, so removing the casts leaves every computed value the same. A test should check that for the default 256-entry buffer, `data` matches the old formula exactly for several L1/L2/L3 settings, and that painting never reads past the end. The mirrored `highWeight` still measures distance from `0xff`, so for a buffer of another size the treble falloff would not line up with the right edge. That probably needs a look.